Several identifiers in the LANSAVEX viewer code are misspelled, and the typos make the code harder to read and search. The window-position and monitor enums carry "Winpows" where "Windows" is meant. The two disconnect helpers for audio players and image viewers are spelled "disconnec", and the viewer one also has a stray trailing "t" after "Control". The names should be spelled correctly everywhere they are declared or used, and the behaviour must stay exactly the same. This matters because anyone searching for "Windows" or "disconnect" currently misses these members, and the odd names invite copy-paste of the errors.

The form positions itself by switching on lansavex_DataConnection.windowsPosition. The case labels are LANSAVEX_enum_WinpowsPosition.center, upperRight, bottomRight, bottomLeft and upperLeft, and all but upperLeft adjust x or y against sc[indexMonitor].Bounds. A default branch centres the window. In the DISCONNECT region there are two overload pairs. LANSAVEX_disconnecAudioPlayerControl comes as a single-control version wrapped in try/catch, plus a parameterless version that calls it for _audioPlayerControl1 through _audioPlayerControl16. LANSAVEX_disconnecViewerControlt follows the same shape: it takes an image viewer and its audio player, and its parameterless version covers the sixteen pairs.

Nothing is broken at runtime. The problem is only the spelling: "Winpows" for "Windows", "disconnec" for "disconnect", and "ViewerControlt" with a misplaced "t". These names are probably typos that spread through copy and paste. They now appear in several partial-class files of the same namespace, so the compiler accepts them as long as they are used consistently.

I want a pure rename, with no other edits. I considered also tidying the sixteen repeated calls into a loop over an array of controls, since the code clearly invites that. But that would change structure in a change meant to be mechanical, and it would make review harder. The method bodies, the try/catch blocks that swallow exceptions, and the order of the calls all stay as they are. The enum member names (center, upperRight and so on) are already correct and stay unchanged, and so does the default branch of the switch.

The rename has to reach every reference, or the build fails. The view-setup code in the other partial files calls the two-argument viewer disconnect for each slot before generating a new ImageViewerControl, so each of those call sites needs the new name. The command-line parser casts -monitor and -position values to the two enums, so those casts change as well. The shutdown path calls both parameterless disconnects before VideoOS.Platform.SDK.Environment.Logout(), and those calls need the new names too. The enum declarations themselves live in a file I still need to look at and rename, along with any field types in lansavex_DataConnection that name them. I should also grep for the old spellings in designer files, comments and any reflection or string use, because a rename would not catch those.

There is one edge to keep in mind: the enum's integer values. The parser casts a number checked against 0..4 for position and 0..3 for monitor. Renaming the type must not reorder or renumber the members, or saved or scripted arguments would map to different positions. I will keep the member order untouched. The overloads also keep the same parameter lists, so overload resolution does not change.

As for tests, the main check is that the solution builds with no remaining references to "Winpows", "disconnec(" or "ViewerControlt". A small test could pin each -position value from 0 to 4 to the expected enum member and confirm that the computed x and y for center and bottomRight match the existing formulas. A manual run should confirm that switching views and closing the app still disconnect the controls without errors.